EnemiesManager has a couple of small readability problems. UnregisterFiringTicket stores the result of removing an enemy from m_firingTickets in a local that nothing reads, which draws an unused-variable warning. The per-type maximum-participants loop uses a confusing name, `currentWavePtest`. Clean both up without changing behaviour.

In UnregisterFiringTicket the bool returned by m_firingTickets.Remove(enemy) goes into `removed`, and nothing ever reads it. The compiler flags it, and a reader might think the method cares whether the enemy was actually holding a ticket. It doesn't, so I'll just make the call and discard the result. Removing an enemy that isn't present stays a harmless no-op.

In the wave scan, `currentWavePtest` isn't the current wave's count at all. It holds the running largest count seen so far for enemyType, read from maxParticipants (or 0 if the type isn't there yet) and raised when waveEnemyCount is larger. The comment already says this is a maximum, not a sum, so I'll rename it to `maxCount`. The int cast and the Contains check stay exactly as they are. This is a pure rename plus dropping a dead local, so nothing else needs to change. Any existing check that maxParticipants ends up holding the largest single-wave count per type should pass unchanged.